The inventory tests cover opening, paging, selecting and deselecting items. They do not cover using an item, which is the main thing the inventory is for. Nothing checks that the right item used on a hotspot triggers the pickup and the closing dialog, or that a wrong item gets its "generic no" line. Nothing checks that two matching items combine into a new one with a sound and a line, or that a wrong pair is refused.

I want tests for both flows, run through the real tap path. The room setup also fills the first page from the game's real item list. I want it to use neutral placeholder items instead, so that real items cannot collide with the items under test.

Today the room helper fills the first inventory page with page_one plus filler. The filler is taken from constNames.itemsNames: it skips the first two entries, excludes anything in page_one or page_two, and tops up to 36. Then page_two is appended, so the test items land after the full first page. That works for navigation tests. It also means the filler depends on whatever the real item list contains. If I now test combinations, a real item in the filler could have its own combine or dialog rules that interfere.

So I'll build the filler from synthetic names, "junk_" plus an index, counting from page_one.Length up to 36. The page layout stays the same, but nothing real sits in it. The index starts at page_one.Length, so names stay unique and the slot count is exactly 36 before page_two. That is why a single page_two item gives 37 items.

Most checks need to wait for dialog, so I'll add a small said() helper. It waits until text_manager.talking is true, with a timeout of 10, and returns Game.Lines(). The comment should say what Game.Lines() covers: the lines from the start of the talk until the player has input again. I haven't confirmed that Game.Lines() behaves exactly that way and still need to check.

The hotspot test builds a chest with combine_id "romkeys", grab_id "bath_key", remove_combine_item set, and an end dialog. The hammer is on page one, so a wrong try is just selecting it and tapping the chest. That should produce the "hammer_generic_no" line, leave the hammer selected, and keep the count at 37. The right try selects romkeys on page two and taps the chest. Then romkeys should be gone right away, and the player should walk near the chest's walk_pointer and set the "grab" bool.

I'll drive the animation events by hand. I reset the trigger and send complete_use_animation, then check that bath_key is in the inventory and its event is set. Then I check end_grab, send end_use_animation, and expect the end dialog. Selection should be back to "none". I'm sending the messages directly because waiting on the animator clips would make the test slow and timing-dependent.

The combine test puts feather and hammer on page one and clam_ink on page two. Hammer then feather is a wrong pair. The response is one of the random "no" lines, so I assert the line is in that set rather than pinning one. The hammer should stay selected and the count stay at 37.

For the good pair I'll select clam_ink across pages, go back, and tap feather. That crosses pages on purpose, to check that the selection survives paging. I expect sfx_bottle, the "A quill!" line, both inputs removed, one quill_and_ink, and the selection cleared. Both tests end by asserting Host.errors is empty, so a hidden exception also fails them.